Callers of UIManager's VFXUIEffect and ScreenEffectRandomPos must always pass an explicit duration, even when any ordinary lifetime would do. They should be callable with just the effect name (plus position for VFXUIEffect), with a sensible default duration, so new callers stay short.

Today VFXUIEffect(effectName, pos, lastTime, sound) and ScreenEffectRandomPos(effectName, lastTime, sound) both take lastTime as a required float, while sound already defaults to null. So every caller must supply a duration even when it has no particular one in mind. Making lastTime optional with a default of 3 seconds fixes that. C# requires optional parameters to come after required ones, and lastTime already sits just before the optional sound, so the parameter order stays as it is. I'd rather do this than add overloads, because one default is less surface to maintain.

The edge case is that existing call sites that pass lastTime explicitly keep compiling and behave exactly as before. The default only applies when the argument is left out. A caller that wants a sound still has to pass a duration positionally, or use a named argument. A test should check that both methods compile when called without a duration and that the effect's lifetime then comes out as 3. It should also check that an explicit value still overrides the default.